A line that misses an axis-aligned box entirely still reports success when it is clipped to that box, and it can stay unbounded. Because of that, intersecting such a line with a curve inside the box can give wrong results. Clipping should report failure when there is no overlap, and the intersection should then find nothing.

Today `Line<T>.ClipTo` handles each dimension separately. When the direction component is near zero, it treats that dimension as having no effect, even if the root lies outside the box's range there. So y = 5 against [4, 6] x [-1, 1] counts as clipped. For a slanted line like y = x + 10, the per-dimension intervals have no overlap, but the code still assigns MaxParam and MinParam and returns true. The setters quietly reorder the inverted pair. `CurveIntersection` ignores the return value and goes on with a bogus clipped curve.

The fix is to return false in the perpendicular case when Root[i] lies outside [Min, Max], and to return false when maxParam exceeds minParam after the loop. `CurveIntersection` should then stop early when either clip fails. The cached m_Bounds also needs resetting on clip and on every transform, and Scale should recompute m_DirLengthSqu. The test should pin down both the perpendicular and the slanted miss, and check that intersecting with an arc inside the box yields zero results.